When a quote is saved, the Quotes row gets only the quote's field values. Its owner, creation date and last-modified stamp are never set. The quote's PIT should be read back on load, creation dates should survive updates, and each save should be stamped.

FillQuoteParameters currently only calls AddFieldParameters, so the save command has no values for the owner, the creation date or the last-modified time. The loads read the owning user back as the quote's PIT, so @UserID must come from quote.PIT.gUserID. On insert the creation date should be the server's time. On update it should keep the existing creation date. If the existing row's CreationDate is DateTime.MinValue, for example a stub or a row that never had one, I fall back to ServerTime so a bogus date is not written.

For the last-modified stamp, NewQuoteLastModified becomes a read-only property returning ServerTime. One clock then drives both stamps, and any code that used to set that property needs to be checked. The SQL text probably has to reference @UserID, @CreationDate and @QuoteLastModified, and that still needs a look. Tests should check that an update keeps the original creation date, that an insert uses ServerTime, and that a MinValue creation date is replaced.